When an unknown part is stripped from a craft, the parts attached beneath it end up with parent -1 and float loose. If the stripped part was the root, the vessel's root no longer names a real part. The cleaned craft should still hold together as one tree: orphans should hang from their nearest kept ancestor, and a removed root should be replaced by the first kept part.

Right now `BuildIndexMap` only gives new indices to kept parts. A child whose parent was removed probably falls through `RemapParentIndex` to -1, which is why the existing test expects the tank to be orphaned. The root remap also looks up `rootIdx` in the same map, so a removed root gets whatever default `newIdx` holds. I could special-case each of those spots. Instead, I'll give every removed index a map entry that points at the new index of its nearest kept ancestor. Then parent and root remapping both pick it up with no further changes to their lookups.

Finding that ancestor means walking up `parent` through chains of removed parts. The walk is bounded by `parts.Length` so a cycle can't hang it, and it stops on a missing or out-of-range parent. When nothing kept lies above, it falls back to the first kept part. If every part is removed, the result is `parts.Length` and no entry is written.

A removed root needs one more step. Its replacement's old parent now maps to the replacement itself, so that part's parent must be set to -1 explicitly. The existing test should expect the tank to point at "1". A new case should remove the root and check that `root` is "0", the new root has parent "-1", and its child has parent "0".